Items of different kinds (feed entries, calendar entries, ads and others) each record the object they point to in their own way. Feed entries hide it inside their eid, and calendar entries carry it as objektlink. Only some item types can say whether they are bookmarked. As a result, bookmarking and "open the linked object" cannot be handled the same way for every item, and each new item type has to reinvent it. Every item should expose its link target and its bookmark state uniformly. Its date and colour formatting helpers should also be usable from outside the item hierarchy.

The shared base class (probably itemBase, which kalenderItem and inseratItem derive from) holds onr, onrgnr, id, Pid, Ot and Pot. It fills them in the JSON loading path from source.pid, source.pot and source.objekttyp. It has no notion of "the object this item links to". Two subclasses, the feed entry and the one with SenderItem, each declare their own IsBookmarked. SetFormattedDate is protected, and getColor and getColorStringNormalized are protected static. Those helpers can only be reached from inside the hierarchy.

I want one place for the link target. I'll add an objLink string property beside Pid, plus an objLinkAsInt display value that parses it the same way onrAsInt does. A failed parse gives 0. In the loader I copy source.objektlink into objLink only when it is non-zero, so a missing link does not overwrite a value that is already set. The feed entry never gets objektlink, because its target is encoded as "onr-onrgnr" in eid. In its own loading I take the part before the first '-' as objLink. I keep objLink as a string to match onr and Pid, and I expose the int form alongside for callers that compare numbers.

IsBookmarked moves up into the base class, and I delete both subclass copies so nothing shadows it. I mark it [Ignore], like the other view-state members there. The subclass versions carried no [Ignore]. If those classes are persisted through the SQL mapping, the bookmark flag was probably stored as a column until now and will stop being stored. I need to check whether anything read that stored value back. If it did, bookmark state has to come from the bookmark list itself, which is what I expect the new callers to use anyway. The new objLink is not ignored, so it becomes a column. I still need to look at how table creation or migration handles a new column on existing databases.

I'll make SetFormattedDate public. I'll also make getColor and getColorStringNormalized public. They turn from static into instance methods, so callers outside the item can use them on an item they already hold. Dropping static is the risky part. Any existing call that uses the class name, or that sits in a static context, will stop compiling. I need to find every caller, including subclasses like kalenderItem, which keeps FAColor and FAColorDark strings. I could keep them static and just widen access, but then callers would have to name the concrete type. Instance access keeps the call uniform over any itemBase.

The feed entry's eid split has its own edge cases. A null or empty eid is guarded, so objLink stays unset. An eid without '-' yields the whole string, which is fine if it is a bare onr. An eid that does not start with a number gives objLinkAsInt 0. The loader's "!= 0" check treats 0 as "no link", and I assume the server never uses 0 for a real object.

Tests should pin down several cases. A source with objektlink 42 gives objLink "42" and objLinkAsInt 42. A source with objektlink 0 leaves an earlier objLink untouched. A feed entry with eid "123-5" yields objLink "123", and an empty eid leaves it null. Setting IsBookmarked on a feed item and on a calendar item raises PropertyChanged through the base. getColor turns "#RGB", "RRGGBB" and "#AARRGGBB" into the expected colours and gives Transparent for garbage. SetFormattedDate prints dd.MM.yyyy at midnight, adds HH:mm otherwise, and gives null for DateTime.MinValue.